The inventory report tests seed their data by first running "create table if not exists" for INVMA, INVPA, INVTF, INVAJ and INVCS, with a guessed set of columns. The vendor price test does the same for INVMA_Price. These ad hoc definitions can drift from the real schema, and a test can pass against a table shape the application never uses. The tests should insert their rows into the tables the schema already provides and fail if a table or column is missing, not quietly invent it.

Right now the lazy Data initializer in InvReportTests builds one long SQL batch. It opens with "create table if not exists" statements. The shared column tail is held in a constant L ("cGoodsCode text, cStockCode text, iQty numeric);"), and then come the inserts that use K for the common insert columns. The doc comment justifies this with "Tables not yet in the schema are made". The problem is that each table then takes whatever loose shape the test declares, such as text codes, numeric quantities and date columns. When the table is missing, the test never hits the schema and checks SQL against its own invention.

I'll drop the create statements, the L constant and that sentence from the summary. I'll keep K and the inserts unchanged, so the seeded figures stay exactly as documented: RG1 ends with 90 in S1 and 10 in S2, RG2 has PA 5 and PL 5, and RG3 has nothing. I'm not moving the DDL into a shared helper. That would still be a second copy of the schema, and the goal is for the real one to be the only source. VenderTests.UnitPriceIsTheOneInEffectForThePair gets the same treatment for INVMA_Price.

This relies on the test database already having these tables with the columns the inserts name, including cInStockCode, dAJ06, dCS06 and bSale. I still need to check that the schema setup used by DbHelper creates all of them before any test runs. Otherwise these tests will fail when the batch executes. That failure is the signal I want, but the schema side has to be in place first. The assertions themselves stay the same, and they should keep passing against the real tables.